When modules are saved at site level, with no page, the stored common modules ignore the sort order computed for their pane. A child under a disabled container is also saved as enabled. Site-wide modules should keep the computed order and inherit the parent's disabled state.

In this method, when pageId has no value, the module instance is treated as new and passed to moduleInstanceDao.Save straight after PopulateModuleInstance. Only after that save does the code assign SortOrder from sortOrder and combine Enabled with the enable flag passed down from the parent. So for the site-level path, the record is written with whatever SortOrder and Enabled came from the UI model. The later assignments only touch the in-memory object, unless some later code saves it again, and that still needs a look.

The smallest fix is to set SortOrder and Enabled before the conditional save. That way the first write already carries the final values, and I avoid adding a second save call. The page path still gets the same assignments. A test should save a disabled container with an enabled child, both given UI SortOrder 7, through SavePageModuleInstances with a null page. It should then check that both have the order computed for their pane, 1, and that the child is stored disabled.